When a shielded enemy unit or building takes a hit bigger than its shield, it gains hit points instead of losing them. This happens with single strikes, three-target strikes and their splash. It also happens in the other direct-damage path that lowers the shield by a given amount. The intended rule is that the shield absorbs the hit first and only the overflow comes off HP. There is a second problem with buildings: a HunDun attacker ignores a building's shield and takes its fixed damage straight off HP. Against buildings it should hit the shield first. Both problems make combat results wrong.

In EnemyAttack and EnemyBuiDing, every shielded branch lowers DefenseNum by the attack. If the shield goes negative, the code runs HPNum -= DefenseNum. Subtracting a negative number raises HPNum by the size of the overflow, so an overkill on a shield heals the target. The comments next to this code describe the intended outcome: in EnemyAttack, shield 4 and attack 7 should leave shield -3 and HP down by 3. They then explain it through the subtraction, which is backwards. The fix is HPNum += DefenseNum in each of these places, and the comments get rewritten to match. That covers the single-strike handler, the three-target handler, and the helper that applies a given amount to the shield, in both classes. Clamping the shield and subtracting the overflow separately would also work, but it would change the later DefenseNum <= 0 branches. The sign flip is the smallest correct change.

The building's HunDun branch is a separate bug in the three-target path. It subtracts 36 or 33, depending on isTo, directly from HPNum while the shield is up. Against buildings this damage should go to DefenseNum, so any overflow then reaches HP through the fixed overflow rule. I am leaving EnemyAttack's HunDun behaviour as it is. Its comment still says HunDun skips a unit's shield, and this task is only about buildings.

The test needs to cover each path. A single strike on a shielded building and on a shielded unit should both lose only the overflow. A three-target strike and its splash should be checked across all three units. A building strike with splash should reach a second shielded building. A HunDun attack on a building with a large shield should leave the HP unchanged and reduce the shield by 33. Every check should compare exact HP and shield values, so that a reversed sign fails.